The touch-screen setup misbehaves in several places. If the button count is lowered, items saved on higher button numbers make the desk throw while it is drawn. A size entry where one field is invalid still changes the stored width, height or font size. After a sortiment or group item is saved, only one of the two lists is refreshed. When saving a cell fails, the grid keeps the rejected value, and for groups a failure resets the wrong grid. Drawing should skip buttons that no longer exist, sizes should change only when the whole entry is valid, both lists should be refreshed, and failed edits should be undone in the grid that was edited.

When the desk is drawn, the loop over the stored touch items uses tpv.Cislo directly as an index into flowLPanel1.Controls. That panel holds buttons 0 to PocetTlacitek − 1 in creation order. If the user lowers the count, an item numbered at or above the new count has no button and the indexer throws. I don't want to delete or renumber those items just because the desk is smaller for now. So the loop checks the number against flowLPanel1.Controls.Count and skips items that are out of range. The item stays in the data and shows up again if the count is raised.

The size handler calls int.TryParse with out sirkaTL, out vyskaTL and out pismoTL, so it writes straight into the form's fields. If the height or font value fails to parse, or one of the range checks between the parses returns, the fields already hold the new width while touchAktualni and the database still have the old one. The next redraw then uses a mix of values. I will parse into locals instead and assign the fields and touchAktualni together only after all three values have passed. That keeps the early returns exactly as they are. Copying the fields back on every failure path would also work, but it is easier to get wrong.

After an item is saved from the sortiment grid, the handler calls nacistTouchDB(false, true) and then only zobrazSortiment. The group handler does the same but calls only zobrazSkupiny. Reloading replaces what is in touchPolozky, and both lists give the reloaded items their names again. Refreshing only the list that was edited leaves the other one out of date. Each path will now refresh both lists. The button itself is already coloured before the reload, so nothing else needs to change there.

The error paths need fixing too. In the sortiment CellEndEdit, the general catch reports the exception but leaves the edited value in the cell, even though nothing was saved. A button number the desk does not have is one way to get there. I will restore predUpravou in that handler. In the group handler, the NullReferenceException branch writes predUpravou into dataGridViewSortim, which is a copy-paste slip. It has to target dataGridViewSkup, and the general catch there will restore the group cell in the same way. I should still check that predUpravou is set in both CellBeginEdit handlers, so that restoring it makes sense for each grid.

Tests should cover the following cases. With 20 buttons configured, an item on button 25 does not stop the desk from being drawn, and it appears again once the count is raised above 25. An invalid height together with a valid width leaves sirkaTL and touchAktualni.Sirka unchanged. Saving an item from either grid updates the names in both lists. A failed save in the group grid puts the old value back into dataGridViewSkup and leaves dataGridViewSortim alone, and a failed save in the sortiment grid restores its own cell.